A text element's drop shadow stays faint after a fade-in. Once the shadow is cached at a low opacity, raising the opacity later does not bring it back to full strength. Also, every transform change leaves behind an unreleased border path. Both problems should be fixed.

The shadow cache in TextElement is rebuilt only when `_shadowImage` is null or `bounds` differ from `_shadowBounds`. If the shadow is first captured while the element is fading in at a low Opacity, that dim capture is kept. Drawing can only dim it further, so the shadow never reaches full strength. I will also rebuild when Opacity is above `_shadowCaptureOpacity`. I still need to check that this value is recorded every time the image is rebuilt. Rebuilding on every opacity change would also work, but a fade-out would then recapture every frame for no gain, because a lower opacity can reuse the image. A test should fade from 0 to 1 and check that the final shadow matches a fresh capture. It should also check that fading down keeps the same image.

Separately, whenever `_transformChanged` is set, `_borderRectanglePath` is replaced with a new path from `CalculateRectangleArea()` and the old one is never disposed. I will dispose it first. The null-conditional covers the first frame, when no path exists yet.